The item hotkey window lets a player select an item from the list, but tapping one of the window's hotkey slots does nothing useful with that selection. It just runs the normal hotkey click behaviour. Players expect to assign the selected item to the tapped key of the current equipment switch set, and tapping the same key again with the same item should clear it. The key should show the result, and the server should receive the updated hotkeys for both sets, the same way the skill window sends them, so the binding persists.

Right now a click on a NodeEqpSlot in the HOTKEY group always goes to HotKeyClickActions, whether or not the item hotkey window is open. ItemWndHotkey tracks m_ItemSelected but has no path from a hotkey tap to an assignment. The fix needs a method on ItemWndHotkey that takes the tapped slot. NodeEqpSlot then routes to it when ItemWndHotkey.g_Instance is non-null and otherwise keeps its old behaviour. If nothing is selected, the method returns early.

In the new method I find the owning NodeHotkeyPanel and call slot.UpdateHotkeyValue with index slot.Index - 1, type HOTKEY_TYPE.ITEM and the selected item's UniqID, writing into panel.m_HotkeyDataNew. I'm relying on that helper to handle the "same item again clears it" toggle, as the skill path probably does; that still needs a look. Next I copy the panel's map into the actual eqpset's CurrentSwitchSet as a full array of DB_HOTKEY_DATA.MAX_HOTKEY entries, filling missing indices with empty entries carrying cIndex. Then I refresh the panel display and post C2M_SetHotkey with both Set1 and Set2 lists read back from the eqpset, mirroring what SkillWnd sends. Sending only the changed key isn't possible, because the packet carries whole lists.

The existing ItemWnd test has to set up an actual eqpset first, since GetEqpset would otherwise have nothing. The test should tap key 1 and check that the NodeItem shows UniqID 1. After a second tap, it should check two sent packets: Set1 lIds of 0,1,0,0,0 with ITEM type at index 1, then all zeros. It should also confirm that the NodeItem is gone and that no exceptions occurred.